The AI review service no longer matches the shared domain vocabulary. The proposal record, the review-action and audit-action enums, the message-direction enum and the case service's dispute parameter now use different member and parameter names. This service still uses the old ones, so it no longer builds. Please bring the service in line with the current names without changing its behaviour. The blocking rules, the guards against outdated or already-decided reviews, the audit entries and all German user-facing texts should work exactly as they do now. The surrounding outbound-mail and reply-draft code is being aligned in the same way.

Today the service builds its proposal with named arguments: MessageId, AnalysisId, InputFingerprint, LastDecision, CaseFacts, BlockedReason and StillCurrent. The blocked-reason switch compares the proposed action against AiReviewAction.RecordDispute. The promise and dispute acceptance paths pass RecordPaymentPromise or RecordDispute to LoadForDecisionAsync, to AiReviewDecision.Accept and to Reference. Audit entries use the AiSuggestionAccepted, AiSuggestionAcknowledged and AiSuggestionRejected members. The decision guard rejects any message whose direction is not CommunicationDirection.Incoming. The dispute call into the case service passes reopenContactAt: null.

All of these names have been renamed in the types this service depends on. The review actions describe what the AI proposes rather than what gets recorded. The audit members are grouped under an AiReview prefix. The direction is now Inbound, which the reply-draft code and the draft-input check also use. The case service's optional date parameter is called reviewDate. The proposal record's properties are renamed as well: the message and analysis ids carry their full entity names, the fingerprint is called the analysis fingerprint, the decision and case facts have shorter names, the block reason is BlockReason, and the currency flag is IsAnalysisCurrent. Named arguments must match parameter names exactly, so every one of these call sites fails to compile until it is updated.

I'll change the call sites rather than keep old aliases or add forwarding members. Two spellings of the same concept would keep the drift alive, and the other services are switching to the new names at the same time. One subtlety: the proposal field is now AnalysisFingerprint, but its source stays analysis.InputFingerprint, because the analysis entity's property is not being renamed. I have to map that value deliberately and not rename it blindly.

I'm careful to keep the behaviour identical. The switch still tests the "disputed and the proposal is a dispute" arm before the general disputed arm. That way, a dispute proposal on a disputed case still reports an existing dispute, and a promise proposal still reports that no promise is possible during a dispute. Each acceptance path still passes its own action to LoadForDecisionAsync, so a client cannot accept a dispute against a payment-promise proposal. All German messages stay word for word. The audit text builds its label through Reference(analysis, action), which probably prints the action's enum name. If it does, new audit rows will read ProposePaymentPromise or ProposeDispute. That seems acceptable, but I should check it.

Beyond this file, I need to check whether AiReviewAction, AuditActionType or CommunicationDirection values are persisted by name. If they are, existing rows would need a migration or an explicit value mapping. Anything that reads the proposal record by property name also needs a look, for example the UI bindings or serialization. Those have to follow the new property names.

Tests should confirm behaviour is unchanged under the new names. A disputed case with a dispute proposal should return the "bereits ein Streitfall" reason. With a promise proposal, it should return the "kein Zahlungsversprechen" reason. Accepting a promise should store a decision with the promise action and the user's confirmed date, and write one AiReviewAccepted audit entry. Accepting a dispute should store the dispute action with no date. Acknowledge and reject should write the matching audit types. A message that is not inbound should raise AiReviewOutdatedException. Finally, the proposal should copy the analysis fingerprint, the case facts and the currency flag into the right fields.